When auto-configuring devices, the unit order value passed into each new device setting is looked up by unit number rather than by the entry's position in the auto-config list. Once a combined device takes several unit numbers, later entries receive the wrong order value or the lookup runs past the end of the list. Each entry should get the order value that belongs to it.

In the loop over deviceAutoConfigSettingsList, unitNumber starts at 1 and, after each setting, advances by the sub-device count of an IDeviceSettingsCombined, or by 1 otherwise. The order value is read as unitNumberList[unitNumber - 1]. unitNumberList comes from GetUnitOrderList(autoConfigIDs), and I expect it holds one value per auto-config ID, so it is indexed by entry and not by unit. With a combined setting of three sub-devices first, the second entry reads index 3 instead of index 1. That skips values and, near the end of the list, can throw an out-of-range exception. The existing comment even states that the list would have to cover every unit used before the last setting, which the per-ID list doesn't.

I'm adding a separate counter, entryIndex, that advances once per iteration and is used to read unitNumberList. unitNumber is still the running unit number passed as the second argument. I'm not deriving the index from unitNumber, because the two only agree until a combined setting with more than one sub-device has been passed. The early return on a null newDeviceSettings is unaffected. A test should mix a combined setting with plain ones and check that each receives its own order value, with no out-of-range access.